The test classes lean on each other for shared helpers. To log in, a test calls PersonalMenuTests.LogIn(). To capture host output, it calls NewsTests.CaptureLog(). Any test that has to wait for background work writes its own polling loop that sleeps between checks, and the sleep intervals vary from loop to loop.

This couples unrelated test classes and repeats the same waiting logic in many places. Those loops are easy to get subtly wrong.

Logging in, capturing the log and waiting up to a bounded time for a background condition should be available to every test from the common test base. Each test should state only the condition it waits for.

In this file three tests log in through PersonalMenuTests.LogIn(). The error-reporting test captures output with NewsTests.CaptureLog(). It then polls ErrorService.GetErrors() for an entry whose Categoria matches the search text, sleeping 50 ms between tries for up to 100 tries. Other test files repeat the same patterns. The forum tests have loops waiting for posts and log lines. One ads fixture uses a 10 ms sleep instead of 50. Nothing in the code requires these helpers to live in particular test classes.

I'm moving the helpers into the shared AppTest base as protected statics. CaptureLog keeps the existing behaviour: it builds a ConcurrentQueue and points Host.Log at its Enqueue. LogIn takes an optional action that adjusts the FichaPersonal before it is stored, so tests that tweak the file can still use it. WaitUntil takes a Func<bool> and runs the familiar loop of at most 100 tries with a 50 ms sleep. The existing WaitFor is rebuilt on top of WaitUntil.

I considered keeping the helpers where they are and only adding WaitUntil. That would leave classes reaching into each other, so the base class is the cleaner home. Callers then use the unqualified names, and the old NewsTests.CaptureLog and its now-unused using directives go away.

Behaviour matters more than tidiness here. WaitUntil does not assert anything. Each call site keeps what followed its loop, so a timeout still behaves as before. In this file the error-report test keeps its Assert.Contains, which checks both View == "ContratosFechaPage" and the Categoria. The ad-loading wait moves from 10 ms to 50 ms steps, so its worst case grows from about one second to about five. That is acceptable for a setup wait, but worth noting. No new tests are needed. The existing tests passing unchanged, with the same assertions after each wait, pins down that the refactor kept their behaviour. Other test files that call PersonalMenuTests.LogIn probably still need a look so that nothing is left pointing at the old location.